Reading gameplay settings or reaching the audio and effects managers from fish code currently takes a long generic expression. The gameplay settings lookup repeats five type arguments every time, and the audio and effects calls are wrapped in a generic helper. The mode and difficulty checks in the fish movement, grouping and eating logic are hard to read and easy to get wrong. I want these call sites to read simply, as "the gameplay instance's game mode" or "the audio manager's instance". Nothing should change in game behaviour: speeds, difficulty tuning, grouping, blood effects and impact sounds must stay exactly as they are.

Today the fish class reaches the gameplay settings through JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance, sometimes with every type fully qualified under Assets.Code.GameLogic.UI.Settings. That happens in Start, where GlobalFishSpeed is set to 0.003 in Survival and 0.0043 otherwise. It happens in the three difficulty checks that set min, max and TotalSpeedModfier: Harmonic, Normal, and anything at or above Health. It happens in the group-forming check, which fires only above 97 on a 0–100 roll, never in Survival and never on corridor maps. The blood spawn goes through Monosingleton<GFX>.Instance and the ground-hit sound goes through Monosingleton<Audiomanager>.Instance. All of these lines do one simple thing, and the generic scaffolding hides it.

The type arguments add nothing at the call site. Elsewhere the code already writes ServerSettings.Instance[...] right next to the long JsonMonoSingleton<ServerSettings, ...> form, so the short spelling already resolves. It is probably the static Instance inherited through the singleton base class. I plan to write Gameplay.Instance, GFX.Instance and Audiomanager.Instance directly. I want to confirm that Gameplay, GFX and Audiomanager each expose Instance this way, through the base class or a member of their own, and that each returns the same object as the generic form. If a class had its own Instance that differed from the base one, the short form could quietly change which object is read. That needs a look before I commit.

I considered a local alias or a helper property on the fish, such as a cached settings reference. A cache would alter timing, because GameMode and Difficulty are read fresh on each call today and a player can change them between rounds. A per-file alias would only hide the noise in this file. Using the class's own Instance keeps the fresh read and reads the same in every file, so I am applying the same replacement across the other fish, food and startup code that use the pattern.

Once the generic names are gone, the using directives for Assets.Code.Generic and Assets.Code.Libaries.Generic are probably unused in this file, so I drop them. The risk is that something else in the file still needs those namespaces, perhaps an extension method or another type. The compiler will tell me, so I rebuild rather than assume. The unqualified Gameplay in the grouping check already resolved before, and that resolution does not depend on the removed namespaces as far as I can tell, though the build confirms it.

Edge cases are about keeping semantics, not new logic. The difficulty checks still run in order, and the one using >= still relies on the enum ordering, as its comment says. The impact sound still fires only when relativeVelocity.magnitude is above 3, with volume (magnitude − 3) / 5. The blood spawn keeps its HighDetail condition and its roll above 70. I am deliberately leaving the behaviour of these branches untouched.

A test should pin the outputs, not the spelling. With GameMode set to Survival, Start should give GlobalFishSpeed 0.003, and 0.0043 in other modes. Each difficulty should produce the same min, max and TotalSpeedModfier as before. Group forming should stay disabled in Survival. If play-mode tests are practical, an impact should request the "Hit_The_Ground" sound with the expected volume through Audiomanager.